The ActiveReports migration helper has a few awkward names and small leftovers that make it harder to read and review. Some local names carry typos or inconsistent casing, such as a line count named numberOfLinesInes, a backup path variable with a lowercase "full", and a backup stream named as if it were a source. A Linq Count() call stands in for a plain array length. The aim is to tidy these so the migration logic reads clearly. Behaviour, including the backup file handling, must not change.

The method reads a JSON file of MigrationCode entries into a list named migrateJsonTextFile and loops over it to build its match table. It then reads each target file with File.ReadAllLines, takes the line count with readLines.Count(), and walks the lines by index. Before rewriting a file it opens the source with FileStream, deletes any existing ".backup" copy, and copies the source into a new stream named fileBkSourceStream. None of this is wrong. The names are simply misleading or misspelled. numberOfLinesInes has a stray suffix. backupCopyfullPath breaks camel case. fileBkSourceStream is the destination of the copy, not a source.

My plan is to rename rather than restructure. migrateJsonTextFile becomes migrationCodes, because it holds deserialized objects and not text. The count becomes numberOfLines. The path becomes backupCopyFullPath. The destination stream becomes fileBackupStream. readLines is a string array, so Length gives the same value as Linq's Count() without the extension call. Once that call is gone, the System.Linq using is probably no longer needed, but I'll check that nothing else in the file uses Linq before dropping it. I'm deliberately not touching the loop shape, the FileMode.CreateNew/FileShare choices, or the duplicate-key behaviour noted in the comment, so the refactor stays purely cosmetic.

All the identifiers involved are locals, so no callers need to change. A test should confirm the behaviour is unchanged. Migrating a sample file should still produce the same rewritten content, and it should still leave a single ".backup" copy matching the original bytes, replacing any earlier backup. A duplicate trimmed CodeToMatch should still throw before any file is modified.